The hierarchy node interface now exposes its change notification under the name DataChangedEvent, and the results and container classes still declare, handle and raise the old DataChanged name. They no longer satisfy the interface or subscribe to their children, so the build breaks and change notices stop bubbling up. Bring these classes in line so notifications keep flowing.

This record declares a public DataChanged event that implements IHierarchyNode.DataChanged. It listens to its five DoubleField children (_DistanceTravelled, _TimeSpent, _MeanJourneySpeed, _JourneyTimePerPCU, _RouteJourneyTime) through a Handles clause on their DataChanged events. OnChildDataChanged re-raises each notice with the child as sender, so listeners can tell which value changed. The interface member is probably now DataChangedEvent, so both the Implements clause and every Handles clause point at a member that no longer exists. I'll rename the declared event to DataChangedEvent. I'll keep it as a real event rather than adding a shim under the old name, since that would leave two events and only one would be wired to the interface.

The Handles list and the RaiseEvent call move to the new name, and the sender stays the child, not this record. The same change is needed in every other IHierarchyNode implementer, including the other results records, the flare and bend containers, and DataCollection and DoubleField themselves. Any external AddHandler subscribers also still need a look. A test should change one child field and assert that the parent raises DataChangedEvent once, with that child as sender.